Dragging to steer the falling piece sometimes moves it one column fewer than the finger travelled. A drag two columns wide can land only one column over. Steering should move the piece by the nearest whole number of columns dragged, so players can place it where they aim.

Today the drag handler adds each gesture's horizontal movement to `Dragged`, scaled by screen width, board width and `VisualStuff.HSensitivity`. It then truncates with `(int)Dragged` and keeps the remainder. Truncation goes toward zero, so an accumulated value that floating-point scaling leaves just short of a whole number drops a column. For example, 1.9999 becomes 1. The leftover also sits anywhere strictly between -1 and 1, so the piece only moves once a full column has been dragged. I'd rather round to the nearest column with `Mathf.RoundToInt`. That way the leftover stays within half a column either way, and a drag of n columns' width gives n. The catch is that the piece now moves after half a column instead of a full one. Unity's rounding sends exact halves to the even number, which seems harmless here.

The clamp of `s.newX` to the grid and the subtraction from `Dragged` stay as they are. The field's comment needs updating to describe the new half-column bound. A test should drag exactly two columns' width in each direction and check the piece moves two columns. It should also check that a small drag under half a column does not move it.